The student grade information screen builds its editable grid with a mix of unrelated text-box format types: amount, exam, accumulated, second-accumulated and point. Each of the karma grade entry screens uses its own differently named set. So the same field, such as a term score or a term grade, is checked and shown differently from one screen to the next. Score columns should all behave one way and grade columns another, as they do elsewhere. The screen should also report that it is a student grade entry screen; today it reports a different entry type.

Right now the grid setup in Component_Karma_OgrenciNotBilgileri gives every template column its own BGridPuanEditColumnTemplate with a FormatType picked case by case. Weekly lesson hours use AmountNoLimit. The first and second term scores and DersKesimiPuani use Exam. Both term grades and the year-end grade use Accumulated. BeceriPuani uses SecondAccumulated and YilSonuPuani uses Point. None of these names say what the field is. Columns holding the same kind of value do not even agree with each other. The sibling screens, Component_Karma_OgrenciNotGirisi_06_07, Component_Karma_TopluNotGirisi_06_07 and Component_Karma_OgrenciNotGirisi, each have their own names for the same fields: SayisalNot, LTSNot, OrtakSinav_PuanGirisi, Donem and others.

At heart these fields are of only two kinds. There are scores (puan) and there are grades (not). The format type should say which one a column holds, so that the text box validates and formats it the same way on every screen. I plan to use two format types, Puan and Not, for every grade entry screen, this one included. On this screen every *_Puani field and the weekly hours become Puan, and every *_DonemNotu field and YilSonuNotu become Not. Weekly hours going to Puan matches how the _06_07 student screen and the older student screen treat HaftalikDersSaati. I still need to check that the Puan editor accepts the values that field really holds. The old AmountNoLimit name suggests it had no upper bound, and Puan probably has one.

I could instead map each old type to the nearest new one per screen, keeping small differences such as "no limit" or "second accumulated". But that keeps the very inconsistency this work is meant to remove. It also keeps many enum members alive that, judging by the other screens, are being folded into these two. So I will not pass extra flags. The third constructor argument stays exactly as it is for each column. The bound field names, widths, visibility flags and alignment are untouched, and the bound Sonuc column is not involved.

The second problem is notGirisTipi. This class returns KarmaNotGirisTipi.HBNotGirisi, but the screen is a student grade screen. The base KarmaNotGirisi_06_07 probably uses this value to pick behaviour such as which columns are editable or how saving works. So reporting the wrong type may send it down the wrong path. Changing it to OgrenciNotGirisi makes it agree with what the screen is. Before I do, I need to look at how the base class and any other callers branch on this value. Then I will know what actually changes for this screen, and whether anything relied on the HBNotGirisi path.

Other work follows from this. The bNotTextBox.FormatType enum needs Puan and Not. Wherever the text box interprets FormatType, it must handle both, including range checks and decimal formatting. If the old members are being dropped, every remaining reference across the project has to move in the same change, or the build breaks. I also want to check any client-side validation script keyed on the old format names.

A test should check that on this screen each score column's editor uses Puan and each grade column's editor uses Not. It should check that notGirisTipi returns OgrenciNotGirisi. It should also check that the third constructor argument is still false for HaftalikDersSaati, both term grades, YilSonuPuani and YilSonuNotu. Beyond that, the Puan and Not editors should accept the inputs these fields allow, reject what they should, and behave the same here as on the other karma screens.